The single-row query helper on our database wrappers is spelled QuerOne, and services across the app, including proxy, login, team, user and note code, call it under that name. The misspelling is confusing to read and search for. Callers should use the correctly spelled QueryOne name, with unchanged behaviour.

In this proxy service, ProxyInfoGet returns whatever QuerOne yields for "SELECT * FROM ProxyInfo". The save path uses QuerOne<int> on a Count (*) query to choose between INSERT and UPDATE, which treats the table as a single record. The only problem is the spelling. Nothing about the queries or their results needs to change, so I only swap the name and leave the SQL and the branching alone. The comment that mentions QuerOne should follow the new spelling.

The helper itself lives with SysDB and UserDB. It has to be renamed there, or a correctly spelled overload has to exist, before this compiles. I am renaming every caller instead of keeping an alias, so the misspelling does not live on. That means searching the whole project for QuerOne, including overloads with parameter and transaction arguments. What a test should pin down is that the build succeeds and that reads and saves behave exactly as before, including whatever QueryOne returns when a table is empty.